The shared static on Gun that records the outcome of a shot is called Var1. It is read by many level scripts, by DamageManager and by the tests. Nobody can tell from that name what it holds or what its values mean. Readers keep having to trace it back. It should have a descriptive name across the project, with behaviour unchanged.

Level2FailDueToLostTarget fails the level when its timer runs out if Target still exists and Gun.Var1 is 0. Subclasses such as Level35Work, Level36Work and Level37Work override Failed to check Var1 != 4 instead. DamageManager sets it to 4 once TotalEnemies reaches zero. LevelFailOnCubeTouch treats 2 specially, and a test expects 1 after a hit. So the field is plainly a shot or outcome state. Its name hides that. I am renaming it to ShotResult rather than introducing an enum. An enum would touch every comparison and possibly serialized or inspector usage. A pure rename keeps the numeric semantics identical and is safe to do mechanically.

Every reader and writer has to move together. That includes the declaration on Gun, the level scripts, DamageManager, AfterDeadSetCameraOnEnemy and the LevelEventsTests assertion. Comments and doc summaries that mention Var1 should also change, so the docs stay accurate. No logic changes, so the existing tests should simply pass. The assertion that a hit yields 1 carries over under the new name.